The password validation routine in GarneRen.General throws a NullReferenceException when the password it receives is null and any rule is active: minimum length, lowercase, uppercase or digits. A missing password should not crash the caller. It should simply fail validation, so that callers get a clear "does not meet the rules" result.

Today the method assumes Contraseña is never null. Each active rule dereferences it. The minimum-length check reads Contraseña.Length when CantidadMinimaCaracteres is set. The lowercase, uppercase and digit checks call Contraseña.Contains inside a lambda over Minusculas, Mayusculas or Numeros when the matching flag is true. A null password therefore throws on the first enabled rule instead of setting CumpleValidaciones to false.

I want each rule to treat null as a failure, so I'm guarding inside each condition with Contraseña == null || …. The || short-circuits, so the dereference never runs. I'm not adding a single early return at the top because that would change the outcome when no rules are enabled. With the per-rule guard, a null password still passes if no rule is configured, and that case should get a look to confirm it is intended. Other checks in the method outside these hunks may still dereference the password and need reviewing. Tests should cover null with each rule enabled on its own (expect false, no exception) and null with no rules enabled.